The allocator wrapper types used by the hardware manager's native helper code have meaningless names such as NativeValueOne through NativeValueFive and NativeStructOne. Their helper methods carry suffixes like Ej, El, Es, Hp, Hr and Kj that say nothing about what they handle. Reading a signature like CopyEj or MaxSizeHr tells a maintainer nothing about which element type is involved, and that makes the container plumbing hard to follow or review. The goal is for every allocator type and its helper methods to be named after the element type they serve. Behaviour must stay exactly the same.

Today Module1 has a family of static helpers for stateless allocators. There are identity and copy functions that just return self, deallocators that call delete on the pointer, and MaxSize functions that return fixed element limits. There are also in-place construction helpers with try/finally guards. Each allocator is typed by an opaque struct. From the signatures I can tell what each one allocates. NativeValueOne deallocates sbyte*, so it is the char allocator, and NativeValueTwo handles char*, the wide-char allocator. NativeValueThree sits with the 20-byte string elements (MaxSizeEs) and ConstructIe's NativeStringResult. NativeValueFour serves HwMgr.HdwInfo, NativeValueFive serves HwMgr.EeHeaderAccessInfo, and NativeStructOne serves HwMgr.EepromLatch*.

The trouble is purely naming. The numbered types and two-letter suffixes hide that mapping, so every reader has to rebuild it from parameter types. I want CharAllocator, WideCharAllocator, StringAllocator, HdwInfoAllocator, EeHeaderAccessInfoAllocator and EepromLatchPointerAllocator. I'll rename the method suffixes to match. CopyEj becomes CopyCharAllocator, MaxSizeHr becomes MaxSizeEeHeaderAccessInfoAllocator, and ConstructHpElementSafely becomes ConstructHdwInfoAllocatorElementSafely. Some methods already have a readable, element-based name, such as DeallocateHdwInfo, DeallocateEeHeader, ConstructEeHeaderSafely and UninitializedCopyHdwInfo. I'll keep those names and change only their parameter types. That avoids churn where the name is already fine.

One option would be a type alias per file, which would keep the old struct names alive. I'd rather rename the struct definitions themselves in the std namespace. An alias would leave two names for one type, and the point is to retire the opaque ones. Names like std.eo, std.er, std.ie and std.ic, the pgy/phk/pcg/pgv helpers, and the MaxSizeHf/Hg/Hj functions on non-allocator types are outside this pass. I'll leave them even where a comment refers to one of them. The comments that cite renamed methods, such as "Uses the same 20-byte element cap as MaxSizeEs" and "Mirrors ConstructHpElementSafely", must be updated so they don't point at names that no longer exist.

The rename crosses files. The other partial Module1 files take std.NativeValueFive in InvokeWithCleanupGuard and std.NativeValueOne in the equality helpers. They also use NativeValueThree in ReleaseBufferPointer, and pcg, pgv and ppj take the allocators by pointer. The serial-device code uses NativeStructEleven and NativeStructTwelve for SerialDeviceBuilder* and SerialDeviceInfo* pointer allocators. Those are named the same way, so I'll give them matching names in the same sweep. The NativeIteratorA/B iterators over the string vector likely get similar treatment. Every caller of the renamed methods, including the SpecialName copy operators, needs updating too, and I'll search the project for each old identifier.

Edge cases: the SpecialName attribute on the copy functions must stay, because something may look them up by that marker. Method bodies must not change. The MaxSize constants stay as they are: 18446744073709551615uL for char, 9223372036854775807uL for wide char, 461168601842738790uL for strings, 115292150460684697uL for HdwInfo and 65881228834676970uL for EeHeaderAccessInfo. Overload resolution is safe because no two renamed methods end up with the same name and parameter list.

For testing, the project must compile with no remaining reference to the old type names or suffixes. A test that calls the new MaxSize methods should pin the exact constants listed above. Another should check that a deallocate call followed by a construct-slot helper behaves as it did before, including the path where the copy throws and the finally block runs the no-op placement delete.